When standard input ends without a "3", the disk info console program keeps printing the "Выберите действие" menu forever and never exits. Running out of input should end the program cleanly with exit code 0, the same as choosing option 3. This matters for piped or scripted runs and for tests.

Right now the main loop reads a line and switches on it. Only "3" calls Environment.Exit(0). Anything else falls through and the menu shows again. When input runs out, Console.ReadLine probably returns null on every call. No case matches null, so the loop spins and prints the menu endlessly. Nothing but a kill stops it. The simplest fix is to add a null case next to "3" so both share the same Environment.Exit(0). A separate check before the switch would duplicate the exit path. I also want to update the comment above the loop so it names end of input as the second way out.

In the test, the helper's failure message says "did not exit on 3", which becomes misleading, so I'm making it generic. The new assertion is that input "4\n" alone shows the menu exactly twice and then exits with code 0. The first menu is followed by the unknown "4", and the second is followed by end of input.